Code elsewhere in the tool, such as the HLG drivers and views, refers to copy/paste results as "Possible" or "Disabled". It also needs a bank choice for HLG's fully initialized preset. The shared Solriro enums have no such names, so that code cannot compile against them. These names should be added without changing what any existing value means.

The copy-status and paste-status enums have three members each: Possibility, ConvertPossibility and Impossible. The bank enum defines Bank0 to Bank3, with a comment saying only banks 0 to 3 exist and that banks go to the device as a byte. Other code wants different names for the same meanings. I add them as aliases: Possible equals Possibility, and Disabled equals Impossible. That way a stored or compared value stays the same number, nothing is renumbered, and existing switch statements keep working. A separate enum or a mapping layer would only add conversions.

For the bank, the fully initialized preset takes bank 0's place, so BankFullInitialized is set to Bank0. I add no byte 4, because the device defines only banks 0 to 3. Its display-name resource key is new, so the string resources probably need that entry.

There is one edge case: an aliased member has the same value as Bank0, and reflection-based display naming could return either name for it. That needs a check. A test should confirm that the aliases equal their originals as numbers, and that the display name shown for bank 0 is the intended one.